The sprite-sheet drawing code is confusing to read. The variable holding the per-frame height is named `columns`, and the row index is worked out through float division and a cast. I'd like the frame math to read plainly in this bandit's Draw and in the other animated sprites, with the rendering left exactly as it is.

In the bandit's Draw, `width` is the texture width divided by Columns. The next value is the texture height divided by Rows, which is a frame height, but it is stored in `columns`. It is then used as the height of both the source and destination rectangles, which makes the rectangle construction look wrong at a glance. The row is computed by casting currentFrame and Columns to float, dividing, and truncating back to int. For a non-negative frame index that is the same as plain integer division, and the float round-trip only hides that. I'll rename the value to `height` and compute the row as currentFrame / Columns. The column stays currentFrame % Columns.

The same pattern appears in the other animated draws: the drum (`baraban`), the smoke, and the second bandit animation. I'll tidy them together. One enemy hard-codes 8 frames. I'll switch it to its totalFrames field, but I still need to confirm that field equals the sheet's frame count. A test should check that the source rectangles for each frame index are unchanged, especially at row boundaries.